The bank-account collection on this Financials view model is typed against a view-model-namespace IBankAccount. Other Financials code, such as the bank account type view model, works with the Financials domain interface. Declare the collection, property and default with SolreTro.Financials.IBankAccount so they are consistent and type-compatible.

Right now the backing field, the BankAccounts property (marked with the "BankAccount" Association and the BankAccountLinks link property), and the ObservableCollection created in SetDefaults all use SolreTro.Financials.ViewModel.IBankAccount. Other view models in the Financials.ViewModel namespace, like BankAccountTypeViewModel, use plain IBankAccount from the enclosing SolreTro.Financials namespace, which resolves to the domain interface. That leaves this class as the odd one out, and it probably makes the property not line up with the interface it implements. The simplest fix is to retarget all three spots to SolreTro.Financials.IBankAccount. Fully qualifying the name avoids any ambiguity with a same-named type in the ViewModel namespace.

I keep the Association and LinkProperty attributes unchanged and only change the element type. I still need to check whether the view-model IBankAccount type is used anywhere else or has been removed. A test should confirm that SetDefaults sets BankAccounts to an empty ObservableCollection of the domain interface, and that the class still compiles against its interface.